Hats on the hero are never fitted with their pickup collider or power parts. The hero setup only treats a hat named "XX" as real, so no actual hat gets them and hat powers and removal do not work in the built scene. Separately, the hero effects, anti-magic field, mega magnet, Ninghio and shop are wired to a batch of named sound clips that probably should not be assigned from here, which likely adds noise to the errors gathered during boss runs. Every real hat should be fully set up, the "No Hat" placeholder should be left alone, and these objects should build cleanly.

Right now `Hero` looks for `HatInternal` children with `h.name == "XX"`, and only those get a trigger `Box` of 0.08 by 0.05, `Removes = true`, and the rest of the hat setup that follows. That reads like a placeholder filter left in by mistake. I expect no hat in the hierarchy carries that name, so the loop body probably never runs and every hat ends up with no collider and no power parts. That would explain why hats do nothing in play.

The intent is plain enough: every real hat should be set up, and the one slot that stands for "nothing equipped" should not. So I want the predicate to be `h.name != "No Hat"`. I could build an explicit list of hat names instead, but that list would go stale each time a hat is added. Excluding the single placeholder keeps the loop right as the set of hats grows. The edge case is the placeholder itself. Giving "No Hat" a trigger box and `Removes = true` would let the empty slot act like a pickup, which is wrong. I should still confirm that "No Hat" is the exact name used, since a typo there would quietly set up the placeholder too.

The second part is the sound wiring. `Hero` assigns thirteen clips to `BraveLordEffects`: project_east, slime, water, burning, spray, the powerdrink sounds, power_jump, teleport, leaves and remote. `AntiMagic_Field` gets zaps and wave. `MegaMagnet` gets magnet_hit and water. `NinghioController` gets spellcast and ninghio_hit, and `ShopController` gets buy. I plan to stop assigning all of these here and keep the non-sound wiring exactly as it is. That means `MagicShield_Effect`, `ProjectEast_Effect`, `HeavensLight`, `FieldSizes`, `WaterSplashEmitter`, `Cast_Effect`, the shop sprites, slots and holders all stay. Sounds on `BraveLordController`, such as hearts, spawn, footsteps and die, are set up elsewhere and I am not touching them.

My guess is that these particular names either fail to resolve through `Sound` or are not what these components expect. Either way they probably add entries to `Engine.Errors`, which the boss tests are about to start writing out per rank. Before I delete them I need to check two things. First, that each of these components copes with an unset clip field, by null-checking before it plays or by getting its audio some other way. Second, that nothing else relies on the fields being filled. If a component plays a clip without a check, removing the assignment just turns a setup-time problem into a runtime one. Where the lambda shrinks to a single assignment, as for `MegaMagnet` and `NinghioController`, I'll drop the braces.

I'll also update the summary on `Hero`, since it currently says the method sets up sounds and after this it won't.

For tests, I want to pin down three things. After `Hero` runs, every `HatInternal` whose name is not "No Hat" should have a trigger collider and `Removes` set, and "No Hat" should have neither. The boss runs should end with no errors coming from these setup paths, which the new per-rank error dump will make easy to inspect. Finally, the fights should still unlock the rank with the same coin and gem counts, so that dropping the sounds does not change gameplay.